Coins, gems and hair colour from a reward popup, a newly worn item, and the record of in-app purchases only reach the database when something else saves the player later. If the game is killed first, a player can lose a reward or item they just earned, or a purchase they paid for. Each of these should be stored the moment it happens, so a restart right after always shows it. This includes purchases of products that grant nothing.

At present the test earns coins with Main.GainCoins and then calls Main.Save itself, so it only proves that an explicit save survives a restart. The real grant paths don't save the main player. Reward calls Rewards.Save, which "saves even when nothing was granted", but leaves the player's new coins, gems and item unsaved. EvsarixCallback appends the package id to Globals.iapRecord but doesn't persist the player. Player's wear method swaps the item and runs ItemConflicts.Attack without saving. A crash before the next save drops all of these.

I'll call Globals.mainPlayer.Save() (or Save() inside Player) at each of those sites. A single periodic or quit-time save would still leave a window for loss. In the Reward path, the save goes right after Rewards.Save, so it also runs when nothing was granted. In the purchase callback, it goes straight after the iapRecord append and before product matching. That way a product other than gem or coin, which grants nothing, still has its record kept. Whatever the later matching grants is probably covered by a later save, which still needs checking.

The test drives the real flows. It shows a reward popup with 250 coins, 5 gems and item "2" and collects it, then wears item 2. It buys gem10 and ticket1 from a cleared iapRecord with isIAP off. After the reward, the wear and the two purchases it checks the database through Player.LoadMainPlayer. After a restart it pins coins and gems at 250 and 25, the purchase record at "gem10,ticket1", and the owned and worn lists unchanged. For this, EvsarixTests.Purchase and Collect need to become internal.